Filtering or sorting the recipe (Recete) list by an unqualified column such as StokKodu makes SQL Server fail, because that name exists in both Recete and StokKarti and is ambiguous. Clients expect to filter and sort on the column names the list returns, without having to prefix them with a table name.

Today the query selects straight from Recete inner-joined to StokKarti. It appends searchSql after WHERE 1 = 1 and orderSql after order by, and computes totalCount with COUNT(*) OVER() inside that same select. Those names therefore resolve against both joined tables. StokKodu is in both, so a plain StokKodu fails, and the comment even asks callers to write Recete.StokKodu. I want to wrap the join in a derived table aliased Recete. Each listed column then exists once, and both StokKodu and Recete.StokKodu name the same column, so fragments that are already qualified with Recete. keep working. Prefixing the names inside the search builder would be the other route, but it would still fail for any column the caller sends unqualified.

totalCount moves to the outer select so it counts rows after the filter. Any filter or sort that names StokKarti. would no longer resolve and probably needs a look. A test should filter on plain StokKodu, sort by StokAdi, and check both the total and the paging.